Several of the cube's feedback animations do nothing. When the engine asks a cube to play its drag-swipe hint, its pending-destroy swell, its stage-start jump or its selection jump, the call returns without changing the cube, so hints, selections and matched cubes show no motion. Each of these calls should start its animation on the cube, replacing any feedback animation already running, and the pending-destroy swell should actually grow the cube and ease it back before it is removed. Without this, players get no visual cue for the moves the engine signals.

Right now SniffDragSwipe, SniffDestroyJump, SniffStageJump and SniffSelectJump have empty bodies, and CheckDestroySniff is an empty method. The class already tracks one running animation in _sniff, with type constants like SNIFF_TYPE_DRAG_SWIPE, SNIFF_TYPE_DESTROY_SCALE, SNIFF_TYPE_STAGE_JUMP and SNIFF_TYPE_SELECT_JUMP, per-animation direction/amount/times fields, and the StopSniff and BackupSniffPos helpers. So the starters only need to set that state; probably the per-frame handlers for the other types already exist elsewhere in the file, and I should check that the swipe, stage and select handlers really consume the fields I set.

Each starter follows the same pattern: if _sniff is above zero, call StopSniff so the previous animation restores the cube first, then BackupSniffPos, then set _sniff to its type and reset its fields — direction true, amount 1, times 1. The drag swipe also records which way via sniffDragSwipMagicFlag from dLeft. I prefer stopping the old animation over ignoring the new request, because the latest engine event (a destroy, say) is what the player should see.

For CheckDestroySniff, it returns unless _sniff is SNIFF_TYPE_DESTROY_SCALE. Growing, it adds sniffDestroyScaleStep times Time.deltaTime until the amount reaches 1.2, then flips direction; shrinking, it subtracts until the amount is at or below 1.1 and clears _sniff. It then writes the amount to localScale on x and y, keeping z at 1. Ending at about 1.1 rather than 1 is intended, since the cube is about to be destroyed. Using deltaTime keeps speed independent of frame rate; a big frame may overshoot the bounds slightly, which is acceptable. A test should check that each starter sets _sniff and resets its fields, that starting one while another runs calls StopSniff first, and that the destroy scale rises to at least 1.2, falls back to at most 1.1 and then ends with _sniff at zero.